The device trees that the control center builds from its camera, monitor, equipment and recorder caches cannot be assembled or kept in sync with DataNode as it is. A node's parent and its full list of children cannot be set from outside, and its linked elements can be neither replaced nor cleanly unlinked. Selection notifications also say nothing about which node was selected and which was left. The node should support these operations so the services layer can rebuild and edit trees and pass their changes on. Its change kinds should be plain integer values that the change event carries.

Today DataNode keeps its children in a private list. Childs returns only a copy, and Parent has a private setter, so outside code cannot rebuild a subtree or re-parent a node. m_elements is readonly and exposed only through a getter, so there is AddElement but no matching way to unlink an element. SelectionChangeEventHandler has the classic (object sender, EventArgs e) shape, so a handler cannot tell which node became selected or which one lost the selection. ChangingType is an enum, but the event args it describes probably carry the change kind as a plain number.

The services layer builds trees from cached data and has to reshape them as groups are added, moved, renamed or deleted. The simplest fix is to open the node up. I'll make Parent publicly settable and give Childs a setter that clears the list, adds the new children and points each child's Parent at this node, so the links stay consistent. Elements gets a setter that turns null into an empty ArrayList. RemoveElement mirrors AddElement so callers don't have to reach into the ArrayList themselves. The selection delegate becomes (DataNode newNode, DataNode oldNode). I'll turn ChangingType into a static class of int constants, Modified = 1, Rename = 2 and Replaced = 3, so it matches an int ChangeType without casts. I could keep the enum and cast at each use, but that spreads casts through every handler.

There are edge cases. Setting Childs to null throws from AddRange. Children that are dropped keep their old Parent, which callers must handle if it matters. RemoveElement on an element that isn't linked does nothing, and it removes only the first match. Making m_elements non-readonly is harmless for a [Serializable] class.

Every subscriber to SelectionChangeEventHandler must move to the new signature. Any code that declares a variable, parameter or switch of type ChangingType will break, because it is no longer a type that values can have, and it needs to use int instead. I still need to check those call sites and DataNodeChangedEventArgs. Tests should check that assigning Childs sets each child's Parent and keeps their order, that a null Elements gives an empty list, that RemoveElement unlinks an element, and that the ChangingType values are 1, 2 and 3.